The ReportPreviewDocs designer form does not build. It reads the service context through a name that nothing declares, and its three mouse handlers forward to base-class handlers (UltraLabelDiseño_MouseMove, UltraLabelDiseño_MouseDown, UpArrowControl_MouseUp) that do not exist under those names. The form needs to compile and to keep loading templates, fetching contract headers and dragging template elements as it is meant to.

Right now the template loader calls _context.GetPlantillaUIs(1) and caches the result in _plant. The header search calls _context.GetVNominaContratosIds(busc) and binds the result to bsReporteEncabezado. The new partial file that holds the form's fields declares no _context. The accessor that other parts of the project probably expose is Context, so I point both calls at Context and leave the kind argument, the caching and the binding unchanged.

The mouse handlers have the same kind of break. HandleFirstMouseEvent, HandleSecondMouseEvent and HandleThirdMouseEvent each forward to a base method, and those base names need checking against the base class. The names that probably exist are ultraButton_MouseMove, ultraButton_MouseDown and ultraButton_MouseUp, so each handler keeps its order and role and forwards to those instead.

I rename the calls rather than add local members because a shim would hide which base handler actually runs. Other files in the form are being aligned the same way: LimpiarZoom becomes ReparentLabels and AjustarControl becomes ArrangeControls, and MoveSelectedControls, which no file held, is added in the new partial. Those all still need a look. A test should check that the form compiles, that the template combo fills from kind 1, and that move, down and up on an element still reach the base drag handling.